Two toolbar controls misbehave. The workflow panel switcher sizes itself to a height that does not match its stacked buttons, so the bottom button is clipped or padded, and the button images sit out of line with their labels. Separately, setting a push button's selected state to false in a group should leave it unpushed, leave its sibling pushed, and not report a push.

In PanelSwitcher's layout, each label advances y by its height plus spaceV twice, so every button is the label with spaceV above and below (16 pixels in all, per the comment). The height, though, mixes a running maximum into maxH before adding each label height, and then pads with spaceH per button instead of spaceV above and below. The result does not match the laid-out buttons. I'll make maxH a plain sum of label heights plus spaceV * 2 per button. In painting, the button image is drawn at the label's top, but the button starts spaceV above its label, so it should be drawn at txtRect.Y - spaceV. While there, I'll dispose the back-fill brush and the per-button bitmap, which currently leak on every paint. The test can read the private txtRect array by reflection and check that the height equals the sum of label heights plus 16 per label, not a hard-coded number.

For KButton, I need to check how the IsSelectePushButton setter treats false when other push buttons share the parent. It probably pushes the button, raises ButtonPushed, or clears its siblings no matter what value is assigned. The test sets up two push buttons in a Panel, selects the first, deselects the second, and checks that the first stays selected, the second stays unselected, and the second's ButtonPushed never fires.